A player's backend data can carry a bounty (whether there is one, its rarity and the time it is due, in seconds since the epoch), but a game server does nothing with it today. The server should hold a due bounty for the player and, once the round is in play, give them a living enemy as the target. The player must be told the target, the rarity and when the bounty expires. Killing the target wins the bounty. Running out of time or the target leaving loses it, and the player is told why. The round's stats should report the outcome, so the client's bounty UI and the platform's rewards have something real behind them.

When a user's player joins, the server takes directives, the equipped perk and loadouts from `user.Data`. `OnUserDataRefreshed` also reapplies directives and loadouts after a round. The bounty fields in that same data are read by nobody. The game core already keeps per-player bounty state, such as `BountyResult` written by `RecordBountyLoss`. The client service has handlers that read bounty-available and bounty-lost messages. What is missing is anything on the server that starts a bounty, times it out or ends it, so those client paths never fire for a real user.

The backend gives a wall-clock moment, but the simulation runs on `Engine.NetworkTime`. I plan to convert once, when I schedule: the bounty's due time becomes the network time now plus however many seconds remain until `bounty_time`. That value is clamped at zero, so a bounty already due (like `bounty_time` 0) is due at once. Converting once means the per-tick check only compares network times.

The tick belongs in the core's update loop, guarded to the server context. A client must never pick targets itself.

Scheduling should also happen in both places where user data lands: on join and in `OnUserDataRefreshed`. A bounty granted between rounds would otherwise be missed.

I could assign the target right away at scheduling, but at join there may be no enemy yet, or the enemy may not have a pawn. So scheduling only marks the player as waiting, and the tick does the assignment. Assignment picks at random among enemies who are not on the player's team and whose `ControlledEntity` is a living `IDamageable`. If nobody qualifies, the player stays waiting and the next tick tries again.

On assignment, the target's expiry is set a fixed 60 seconds out. The owner is sent the target's player ID, the rarity and that expiry as a double, in the order the client reads them.

There are three ways a bounty ends:
- **Kill:** a kill of the target by the holder clears it, sends the completion message and must show up in the round stats as won and killed.
- **Expiry:** the tick notices the time has passed and loses the bounty as expired.
- **Target leaves:** a target disconnecting loses it as left.

Both losses go through one path that records the loss, sends the reason in a single bit and clears the target. One bit is enough only because there are exactly these two reasons. The debug menu's forced bounty should use the same assignment, so admins can exercise the whole flow offline.

I will add two server-level tests.

The first starts a real server with two users:
- Alice's bounty is due now; Bob's is due in an hour.
- Before the round is played, Alice has no target.
- After it starts and one step runs, Bob is her target and Bob has none.
- Exactly one available message reaches Alice's connection, carrying Bob's ID, rarity 2 and an expiry within 0.1 seconds below the full duration. Bob gets no such message.
- Killing Bob yields one completion message.
- Ending the game sends round stats whose bounty flags, after the won/tied bools and nine counts, are both true.

The second uses a room and a forced bounty:
- Running until the target clears must take between the duration and a tenth of a second over it, and produce an expired loss both on the wire and in `BountyResult`.
- A second forced bounty, followed by Bob disconnecting, must produce a left loss.

Both tests need to read what a connection actually received. I'll add a helper that flushes clients and filters packets by message type, and one that joins a client on its own connection.